Three runtime behaviours are wrong. While a camera shake plays, any other movement of the camera, such as a controller raising it, is overwritten, and the camera snaps back to where it was when the shake began. A trigger zone with "trigger once" off fires on every physics step while the player stands inside, not once per entry. An "interact once" object that has been used keeps hiding a plain prompt it shares with other interactables, so aiming at another one shows nothing. Shakes should layer on top of other camera motion, triggers should fire once per entry, and shared prompts should keep working.

In CameraShake, when there is no rest-pose provider, restLocalPos is refreshed from camTransform.localPosition only when remainingDuration <= 0f or when remainingDuration is within Mathf.Epsilon of shakeDuration. In practice that means once at the start of a shake and again when idle. During the shake every frame writes back rest plus offset, so anything else that moved the camera in between is lost. The fix is to take the rest position from the camera on every frame when there is no provider. I still need to check that the shake's own offset from the previous frame is not folded into that rest position, or the camera would drift. Bounding the offset as the test does should catch that.

The shake test should move the camera up by 0.01 each frame over the 28 frames. It then checks the offset relative to that accumulated movement against the existing 0.7 bound, and checks that `most` still passes 0.1. After the shake ends, the camera should sit at the accumulated position, not at zero. I also want to cover enabling the component when there is no shake queued: it should turn itself straight back off and leave a camera raised a further unit exactly where it is. Summing 0.01 many times will not hit exact values, so these checks should use a tolerance comparison (`Near`) rather than exact equality. The zero checks in the pause test should switch to tolerance too, since the rest position is now recaptured constantly.

For TriggerScript, OnTriggerStay calls ProcessTrigger every step, which is why a repeating zone ran up a count of 10 and started a new coroutine each time. Guarding it with `hasTriggered` leaves stay as a fallback for the first detection only. Repeat firing then depends on the reset that lets the zone fire again on a new entry. The test is renamed to say "each entry", and for the repeating case it expects 2, matching the entries the `Fires` helper produces. The once case stays at 1 and the untagged case stays at 0.

In InteractorScript, a spent interactOnce interactor calls SetUIActive(false) every frame. With a plain (non-fading) prompt shared with others, that constantly hides what another interactor just showed. It should instead release only its claim on a fading controller, and leave a plain prompt alone. The press itself has already hidden that prompt. Since the per-frame hide goes away, OnDisable needs to hide the UI when the player was in range, so a disabled interactor still cannot leave the prompt stuck on. The test adds a third interactable at (-2, 0, 0) sharing `plain`. It aims there at 270 degrees and presses E, then turns back to 135 with `side` at 0.7, and expects `plain` to be active after two frames.

Two other changes ride along. ThirdPersonController should only lock the cursor and return when it has no camera, instead of reading a null camera's angles. Mimicker should leave the character root out of its bone entries so whatever moves the character keeps doing so. Its test moves the hips' parent forward and checks that it stays there while poses play.